The main form and the automatic document check reach shared utilities through local aliases and extra wrapper classes. Sql stands for MsSqlU, Globals for glo, and SettingsColumns for t.us. Because of this, the same table or connection shows up under several names. Readers should see one real name for each thing, and the connection status caption should keep working.

Right now this file imports MsSqlU under the alias Sql. The connection-state handler builds blblStatus1.Caption from Sql.Connection.Database and Sql.GetServerName(), then logs it through Logi.InfoAw. The file also has a plain using Pelmeto.Utils, so MsSqlU is already reachable by its own name and the alias adds nothing. The check code elsewhere uses MsSqlU directly, and it is losing its own aliases (Globals, SettingsColumns and others) along with the TableName/DocumentField wrapper classes. I want the references to match across files, so I am dropping the Sql alias and writing MsSqlU in the handler.

The caption text and the logging stay the same. The map alias for MatmaU stays as it is. After removing the alias I still need to search the rest of this file for any other Sql. usage, or it won't compile. A build is the main check. Beyond that, I should connect once and confirm the status bar still shows the database and server names.